The Flowchart scene cannot be opened from the host example in a useful state. It expects a chapter handed on by the scene before, and there is no way to give one, so it just goes back. The host's click fallback can also land on arbitrary components' methods. It should be possible to start the flowchart on a given chapter, see it use the downloaded title atlas, and click a node to open its popup.

Today the host's Main accepts only --scene, --data and --server. Anything else is rejected as an unknown option. Scenes like Flowchart read what the previous scene put into the DataManager's nextSceneParam, and nothing ever fills that, so a chapter-less flowchart goes back. I want a repeatable --param KEY=VALUE that writes into nextSceneParam just before LoadLevel. I'll split on the first '=' only, so values may contain '=', and a bare key gets an empty string. The Click fallback matches any MonoBehaviour with a public parameterless method of that name. A name like initParameters can then resolve to some internal component instead of a handler, so the match should be limited to popups, the scene managers registered in SceneTable, and a fixed set of list-item types that now includes FlowButton.

The test should create an empty title-atlas bundle in the cache and start Flowchart with chapter_id=0. It then checks that the flowchart's TitleAtlas is set and shared by a node's titleSprite. Click("initParameters") must fail, and "OnFrame 1" must succeed and open NoReadScenarioPopup.